Notifications that have no display time window fail the time check in this block. They should count as always within their window, but today they are silently skipped. Such notifications should show whenever their other conditions allow it, so that nobody has to invent placeholder dates to get a message displayed.

The block re-checks the time window after IsDisplayable has already tested it. Right now it only goes ahead when both TimeShowFrom_yyyyMMdd_HHmmss and TimeShowUntil_yyyyMMdd_HHmmss parse with TryParseExact, using dateTimeFormat and the de-DE culture. A notification whose two fields are both empty or whitespace fails the parse and never reaches the comparison with _timeService.CurrentServerTime. That is the bug. I am not yet sure how IsDisplayable treats empty bounds, so that still needs a look, because the two checks should agree.

My fix is to treat "both bounds blank" as an open window. I start fromTime at DateTime.MinValue and untilTime at DateTime.MaxValue, and skip parsing when both are blank. In the parse branch the out arguments overwrite these values. I only accept the case where both are blank. If just one is blank, or one is malformed, it still fails as it does today, which keeps the change narrow. A test should show that a notification with both fields blank passes this check, that one with two valid dates behaves as before, and that one with only one bound set is still rejected.